Several service methods validate the request's "Ticket" query-string value by calling CheckTicket and then store the result in a local variable (ticketId here; zTicket, TicketPlain, ticket or TransactionID2 elsewhere) that nothing ever reads. These dead locals produce compiler warnings about unused variables and make readers think the returned value matters. The ticket-checking code across the service files should drop these unused assignments. Validation behaviour must stay exactly as it is, so the code states its intent and the warning noise goes away.

In each of the five ticket-gated methods in this file, the flow is the same. When the query string carries a non-empty "Ticket", the method calls CheckTicket with it and assigns the returned string to ticketId. Otherwise it takes the else branch. The ticketId local is scoped to that inner if block and is never read, so the assignment is dead. The call is still wanted for its side effect, which is probably throwing when the ticket is invalid.

My fix is to keep the call as a bare statement and drop the local. I could discard the value explicitly with an underscore, but a plain call statement in C# already discards a return value without any warning. It also matches how I'll write the other partial Service files: zTicket, TicketPlain, TransactionID2 and the method-level ticket variables. In the last of these, the `string ticket = string.Empty;` declarations become unused too and have to go. Before deleting any variable, I need to confirm it isn't read later in its method. In this file every ticketId is block-scoped, so nothing else can reference it.

CheckTicket is still called with the same argument, and the surrounding conditions and else branches don't change, so nothing observable changes and there are no edge cases. A test should show that a request with a valid ticket still passes, and that an invalid or missing ticket still fails the way it does today, with ENABLE_TICKET set to "1". A clean build without the unused-variable warnings is the other thing to confirm.